The daily list of last service documents no longer builds: the form refers to table, view and column names through a group of constants that is defined nowhere it can reach. The form should compile again and keep reading the same service document card lines, partner list and employee-based combo it used before.

The form probably uses these names throughout, for the doc_card_detail table, the v_doc_card_detail_grid view, the dc_id, dc_doc_date_int, dc_partner_id and dc_payment_type_id columns, and the two filter combos. Other forms are being fixed the same way with their own private name holders, so I will add a small private static class CONSTANTS inside frmDailyLastServiceDoc. Pulling in a shared dictionary would tie this form to other code for a handful of strings it alone reads.

The values must match how each name is actually passed. The combos are filled through Functions.FillCombo or FillMultiColumnCombo as (combo, ID field, name field, …), so the so-called "table" constants hold id columns: Empl_ID and prt_PartnerID, with Empl_Name and prt_Name as the shown names. I'll note that in a comment. A payment-type combo fed from employee columns is odd and still needs a look against the query behind it. A test should confirm the form builds, the grid loads from the view, and both combos show names while filtering on ids.